The language helper cannot be used when the process has no entry assembly, which happens under some test runners. It builds its resource managers for every language pack from the entry assembly, so in that situation localized lookups fail and screens show empty labels and tooltips. The client's login window and monitoring controls now need to run from automated tests, so this is a real problem. Text lookups should keep working when there is no entry assembly, and the normal desktop application should behave exactly as it does now.

Every static ResourceManager field (rm_CN, rm_EN, rm_MX and the rest, through rm_VI) is created with Assembly.GetEntryAssembly() as its source assembly. That call can return null when the code is hosted instead of launched as an executable. The class comment already admits this: with no entry assembly, lookups throw and GetText returns an empty string. Passing null to the ResourceManager constructor may even fail during static initialisation. If it does, the whole helper would be unusable, including m_Nation, and not just the text lookups. Either way, the login window and controls like UCView and UCInSure get blank text when a test drives them.

I want a single fallback computed once and shared by all nine managers. The entry assembly stays first choice so the shipped application is unchanged, and typeof(LangeHelper).Assembly is used when the entry assembly is null. That choice only helps if the defining assembly really embeds the CyriNex.Languages.Resource_* resources. The resource names suggest it probably does, but I need to confirm it before relying on it. I prefer this to passing the defining assembly unconditionally, because it keeps today's behaviour in the real app. It is also less work than adding an injection hook that tests would have to set up.

One case this does not cover: some runners report their own host as the entry assembly instead of null. Then the fallback never triggers and lookups still miss, so I should check what the new client test actually sees. The class comment about the no-entry-assembly case also needs updating so it matches the new behaviour. A test should pin down that GetText returns a real, non-empty string for a known key, such as the tooltip keys UCView uses, when no usable entry assembly exists. It should also confirm that switching m_Nation still selects the matching pack.